The user-agent override for S3 calls no longer builds against the newer Harmony and AWS SDK packages the project is moving to, so the common library stops compiling. The override should keep patching the SDK's user-agent string, so our requests are still identified with our own agent.

Today the static setup stores the agent in StaticUserAgent. It then creates a patcher with Harmony.HarmonyInstance.Create and looks up InternalSDKUtils.BuildUserAgentString by name only. Last, it attaches the Post method as a postfix through Harmony.HarmonyMethod. The newer Harmony package moves its types into the HarmonyLib namespace and drops HarmonyInstance, so I construct HarmonyLib.Harmony directly with the same id and use HarmonyLib.HarmonyMethod. I am reading the newer SDK as probably having more than one BuildUserAgentString overload. If it does, a name-only GetMethod throws an ambiguous-match error at startup. I pin the overload taking a single string, and I need to confirm that this is the one the S3 client actually calls.

Other code moves with the SDK. The object download drops BeginGetObject and the RuntimeAsyncResult cast in favour of synchronous GetObject, catching AmazonServiceException and still treating NotFound specially. The Post signature probably still needs a look against the chosen overload's parameters and return value. A test should check that the configured agent ends up in the string BuildUserAgentString returns after setup, and that setup does not throw.